After running a registry fix, only the items I had checked should disappear from the results grid. Today every row I left unchecked also vanishes once the fix finishes, so I lose the findings I chose to keep for later review. Items that were fixed should go, and items that could not be fixed (because I cancelled or something failed) should come back as they do now. The "We were unable to fix some of the problems." message should appear only when a checked item was left unfixed, not merely because unchecked rows remain.

When the fix starts, the click handler passes the worker `GetCopyOfList` of the grid's `DataSource`. Judging by how it is about to be used, `GetCopyOfList` probably returns only the checked rows. Inside `bgWorker_DoWork` the worker copies that list again, walks the original, and removes each processed item from the copy. Whatever is left becomes `e.Result` and is shown in the grid again. Because the worker never receives the unchecked rows, they cannot be part of that remainder, and they drop out of the grid. The warning fires on `listCopy.Count > 0`, which today only counts checked leftovers. Once unchecked rows are kept, that test would fire on every run that has unchecked rows.

I want the worker to receive every row. The handler therefore builds a fresh `RegistryItemBindingList` with `AddRange` from the data source, so the grid's bound list is still untouched while the worker runs. In `DoWork`, the remainder starts as a plain copy of all rows. The loop enumerates `GetCopyOfList(list)`, so it only processes checked items and still never changes the collection it is walking. Unchecked items are never removed, so they survive into the result. The warning changes to `listCopy.Any(item => item.Checked)`, so it reacts only to checked items that were not handled. `Remove` works on the same item references, so identity matching holds. I also update the comments to say that unchecked rows stay.

A test should run a fix with a mix of checked and unchecked rows. It should confirm that the result holds exactly the unchecked rows and that no warning appears. It should also cancel part-way and confirm that the remaining checked rows come back along with the unchecked ones, and that the warning is shown.